The buy-missing-resources dialog that appears when training a crew member without enough resources cannot be dismissed in the test host. There is no close button, so the player can only pay. Declining should close the dialog without starting training, and the player should still be able to retry and pay.

Right now the crew training test touches the engineer and then the train button. It asserts that BuyMissingResourcesDialog shows and goes straight to its OkButton. The host's AfterWire gives close buttons to the item, perk and box info dialogs and to the IAP shop dialog through SocialScenes.Close. The buy-missing dialog is not on that list, so nothing in the test build lets it be declined. I'll add assets.BuyMissingResourcesDialog to that same loop rather than wiring a one-off button, so the dialog gets the same "…Close" naming the other dialogs use.

The test should pin down the decline path. Touching "BuyMissingResourcesDialogClose" must hide the dialog, and CrewController.IsTraining(Engineer) must still be false, so closing does not quietly buy anything. Touching train again must bring the dialog back. The existing OK path then has to work as before: training starts and HC drops by 2 while SC_CREW reaches 0.